The v2 REST API answers some requests wrongly. An insert or update returns a count or the whole collection instead of the item written. The Location and self link do not follow the key the business rules actually assigned, such as a renamed or de-duplicated id. GET on a command, or PATCH, PUT or DELETE on a collection, should not run anything, yet these are not refused. A remote request without a token should get a JSON 401 with CORS headers, not a redirect to a login page. Filters the engine cannot evaluate should give a clean 400 invalid_argument. Clients rely on these answers being predictable.

In the dispatcher, a request that fails `IsAuthorized` throws a 401 "unauthorized". When the request is not local, forms authentication probably turns that 401 into a redirect to its login page before the client sees it. A browser client calling from another origin then gets neither the JSON error nor the `Access-Control-Allow-Origin` header. Setting `SuppressFormsAuthenticationRedirect` on the response before throwing keeps the 401 as it is. To test this, I need a request that does not look local: a second nginx in front of the same fastcgi port that sets REMOTE_ADDR to 10.1.2.3, with an Origin header on the request.

Method mapping is too loose today. When `resource.Command` is null, POST becomes Insert, and the other methods map to Update or Delete whether or not the URL names an item. A command URL such as `.../rename` is also reached by GET. So PATCH on a bare `/controllers` can reach Update and may rewrite studio.json or the controllers cache. I reject every non-POST request with 405 "invalid_method" when it either carries a command or has no `Identifier`. I do this before the action runs, so nothing is written. I prefer this to guarding inside each rule class, because the rule is uniform: commands are POST, and an update or delete names its item. The installer tests that PATCH and DELETE `/v2/installer` must now address `/v2/installer/1`, otherwise they would get the 405 instead of the "not implemented" message they check.

The answer to a write is the other gap. After `Execute`, `Location` is only appended if the resource was already moved. The rules can change the key: a second rule posted with id "r1" is stored as "r2", and a PATCH of `agTools` with id `agNew` renames the group. So I read the key field's value from `actionArgs` after the rules ran. For a non-command, non-DELETE write with a non-null key, I move the resource there. `Location`, the self link and the body then describe the stored item. DELETE is excluded because its item is gone. The action insert that adds nothing still has a key value, "aIns", so the resource moves to an item that does not exist. That case answers 404 now, so its test changes from checking a zero count to expecting 404.

Several other tests assumed the old shape and need a look. The navigation insert now reads `name` "navins1" from the item instead of searching a collection. The field insert reads `name` "Amount1" instead of a count of 2. Anything else that asserted `count` or `collection` after a POST or PATCH probably needs the same treatment.

For filters, I add a case that `Name in ('Orders', 'CompanyName')` returns both names in their usual order. I add two filters the parser accepts but the engine cannot evaluate: a trailing `Name =` and an unknown operator `has`. Each must give 400 with its own message. Every bad filter must also carry reason "invalid_argument", so these errors do not surface as a server failure or some other reason. Whether the engine's messages already reach the response with that reason still needs a check in the filter code.

The new tests should pin down these points. A POST of a duplicate rule answers with Location and self href ending in `rules/r2`. A PATCH rename answers with id `agNew` and a matching self href. GET on a command is 405, and GET `/v2/installer/execute` gives reason "invalid_method". PATCH, PUT and DELETE on the collection each give 405, studio.json and Controllers.Cache.xml stay byte-for-byte the same, and the controller still answers 200 afterwards. The remote unauthorized request gets 401, reason "unauthorized", and the origin echoed back.